Publishing breaks when the browser sends a file name with a forward-slash folder such as "reports/q3.htm": the folder is kept in the name. Pre-licensing a document whose name has no extension, such as "agenda", offers a download named badly. Both should give "q3.rmh" and "agenda.rmh".

When publishing, the page keeps only the part of FileToPublish.Value after the last backslash. A client that sends "reports/q3.htm" therefore keeps "reports/" in fileName, and the stored copy probably never shows up as q3.rmh in the store list. I'll cut at the last backslash or forward slash, whichever comes later. The download name for pre-licensing takes a substring whose length comes from LastIndexOf("."). For "agenda", which has no dot, that length works out negative whenever the path holds a backslash, so Substring throws instead of giving a name. Path.ChangeExtension with "." keeps the base name and swaps any extension for a bare dot. Appending "rmh" then gives "agenda.rmh" and leaves "memo.rmh" unchanged. While I'm there, I'll set Application["SelectedStore"] by indexer rather than Add, so picking a store a second time replaces the value.

The tests should check three things. Publishing "reports/q3.htm" produces a store entry for q3.rmh. Pre-licensing "agenda" sends a Content-Disposition with filename=agenda.rmh. The existing memo.rmh and report.rmh assertions still pass.